In the popup window's sprite animation, the position used to spawn the text object sits in a local named `dummy_v`. That name hides that it is the text's spawn point. Give it a name that says what it holds, so the spawning code reads clearly.

When the popup's increase animation finishes, the code sets `increase_aniSW` to false. It then computes a position from `transform.position` with z pushed 2.0f deeper, using `c.SetVector3_z`, and instantiates the "Objects/_menu/menu_ui6_txt" prefab there. The local holding that position is called `dummy_v`. That reads like a throwaway scratch value, when it is really the text object's spawn point. I'm renaming it `txt_v` to match `txt_obj` and `txt_sp` next to it. A comment explaining the variable would also help, but the comment already there covers the z offset, so a clear name is the lighter fix.

This is only a rename of a local in one block. The z offset, prefab path, rotation and the added `SpriteAni_UI_Popup_general2_txt` component stay exactly as they are. The same kind of rename goes into the UI6 and UI7 sprite scripts as well. There is no behaviour to test; a build and a quick check that the popup text still appears in the same place is enough.